The licence overview test only drives view models. It counts the overview's entries, runs an entry's click command directly, and sets the key on the dialog's view model, so a broken row layout, a missing binding or a message that never shows would all go unnoticed. It also never touches the online entry. I want the test to go through the screen a user actually sees. Each row should show its title, and the online row its description too. Tapping rows should open the right dialogs, and the key dialog's refusal message should appear only after a typed key is refused.

The test reaches the licence overview today and then stays at the view-model level. It asserts that `overview.Entries` has 4 items, executes `Entries[1].ClickCommand`, and fetches the `LicenseKeyEditViewModel` through `LayerJobTests.Dialog`. It assigns `LicenseKey`, executes `OkCancelMenubarViewModel.Apply`, and checks `IsValid` is false, that nothing closed and that the overview is unchanged. Then it cancels through the menubar command. None of that proves the list renders, that its rows carry the right text, that a tap on a row reaches the command, or that the key dialog's layout actually shows its validation text. The online entry is skipped entirely.

I want the test to work through the views instead. I will find the `MvxListView` under the activity's decor view using the `Find`/`All`/`Dialog` helpers in `AttributeScreensTests`, which I expect can be reused here. List children are created asynchronously, so I wait until `ChildCount` reaches 4 rather than asserting straight away. A small function collects the visible `TextView` texts of a view in order, with hidden views filtered out so that layouts with collapsed descriptions compare cleanly. The online row should read its title then its description. For the key, file and current-licence rows I only pin the first text, the title, because their description lines are less settled. Taps go through `RunOnMainSync` and click the row's `LinearLayout`, since view mutations have to happen on the main thread.

For the online row, this product has nothing to fetch. The progress dialog should end up with exactly one visible button, labelled with `Strings.Ok`, and its texts should include `Strings.MyWorldUnknownError`. The button only becomes visible once the attempt fails, so I poll for a single visible button instead of reading it immediately. After clicking it I wait until no `ProgressIndicatorDialogView` fragment has a showing dialog. Without that wait, the next tap could land while the dialog is still on top.

For the key row, I locate the `LicenseKeyEditView` dialog and attach `OnClosed` to its view model, which I still get through `LayerJobTests.Dialog`. I find the `TextView` whose text is `Strings.LicenseKeyValidationMessage`. Before anything is typed it must be `Gone`, and after typing into the `EditText` and pressing the first button it must be `Visible`. That pins the "only once a typed key is refused" behaviour that the view-model check could not express. I assume the first button is apply and the second is cancel; that order probably comes from the menubar layout and is worth confirming. The rest stays as before: nothing closed, `RequestedClose` false, the same overview still bound, and cancel yielding exactly one `DialogViewResult.Cancel`.

The check that the key dialog is still the same instance goes. The visible refusal text together with the empty close list already shows that the dialog stayed open.

Supporting changes are limited to the usings. I need `Android.Views`, `Android.Widget` and `MvvmCross.Binding.Droid.Views`. I also need a `Strings` alias pointing at `ALRINOR.Zeno.AppCore.Strings`, because `Strings` would otherwise be ambiguous with the many imported namespaces. The test should pin down the row count and text, the online dialog's single OK button and its message, its dismissal, and the hidden-then-shown refusal message.